The image type list has no entries for Siren, NCU, NCUS, Thailand device config or provision setting images, so the tool can't recognise or label them. These types need readable names ("Siren", "NCU", "NCUS", "Device Config Thailand", "Provision Setting") wherever image types are shown.

The image-type dictionary here pairs each IMAGETYPES value with a display string and currently ends at PortConfig. I am adding five values to the IMAGETYPES enum after PortConfig: Siren, NCU, NCUS, DevConfigThaiLand and ProvisionSettingDownload. The AldaNia model code already checks for them when it filters images. If those enum values have no entry in this dictionary, any lookup by image type probably fails or shows no name. So I add one entry for each new value, next to its enum member, and keep the existing style.

Labels that read well are better than raw enum names, so DevConfigThaiLand becomes "Device Config Thailand" and ProvisionSettingDownload becomes "Provision Setting". The others keep their short names. PortConfig now needs a trailing comma. The callers that read this dictionary still need a look to confirm they handle the new types. A test should check that every IMAGETYPES value has a dictionary entry, so that adding to the enum later cannot silently leave a type without a name.